When several buttons are drawn through the menu toolkit's Bouton helper, its "changed" flag is unreliable. Pressing or releasing one button makes others report a change, or hides the real one, because they share state. Each button should report changed only on its own press and its own release, so menus can react correctly.

Today Bouton compares `active` against a single `wasClicked` bool field and then overwrites it. That field is shared by every button drawn through this MenuOutils instance. So within one frame button A stores its state and button B compares against A's value, not its own. The `changed` result ends up tracking differences between neighbouring buttons instead of transitions of one button. The fix is to keep the previous state per button. The only identity Bouton gets is its label `s`, so I key a `Dictionary<string,bool>` on it, which needs `System.Collections.Generic`. A missing entry reads as false, so a button's first frame with `active` false reports no change.

One limitation is that two buttons with identical labels still share an entry. That is acceptable for now, and I'll note in the summary comment that each label keeps its own state. Callers that read `changed` probably need no change, but they need a look. A test should draw two labelled buttons, toggle only one, and confirm the other never reports changed. It should also check that a single button reports changed once on its press and once on its release.